In the visit editor (ScInputRiyA), the OK button stays in whatever state it started in while the user edits times. If the end time is set before the start time, OK should turn off. When the end time is corrected, OK should turn back on, so invalid visits cannot be submitted.

The form binds bindingSource1 to the view model and srvListBindingSource to its SrvList. The view model probably exposes CanSubmit, which goes false when EdHm is earlier than StHm, and OK and Apply are bound to it. Typing into EdHm writes through to the view model, but nothing pushes the recomputed CanSubmit back to the controls. WinForms binding only refreshes a control when its source raises a change for that control's own property, so a derived property like CanSubmit never refreshes. I could toggle the buttons by hand in each text box handler, but that duplicates the rule. It is simpler to hook PropertyChanged on the view model and call ResetBindings(false) on bindingSource1. Passing false keeps the metadata, so every bound value, including the buttons' Enabled, is reread. I still need to check that the reset does not clobber a text box the user is editing or move the caret.

The test builds a visit from 900 to 1000 and opens ScInputRiyA on it. It types 0800 into EdHm and expects OK to be disabled, then types 1030 and expects OK to be enabled again. That pins down both directions of the toggle.